Wherever an accessory item, a fragment item or an effect object is spawned from a prefab, the code instantiates it and then casts the result to the type it already has, with `as AccessoryItem`, `(AccessoryItem)`, `as GameObject` and the like. These casts are noise and can hide a null when the type is wrong. The spawn sites should read cleanly and keep exactly the same behaviour.

Across the accessory UI, including HudAccessory's NewOneAccessory, the equip-list loop and NewOneFragmentItem, each accessory item spawn calls Instantiate on PrefabLoader.Instance.NewAccessoryItemPrefab and then casts with `as AccessoryItem`. AccessoryBarItem uses a hard `(AccessoryItem)` cast instead. HudAccessoryRecovery does the same kind of thing with `as GameObject` and `as UILabel` on already-typed originals. The prefab field is probably declared as AccessoryItem, and NewItemPrefab as NewItem, so the generic overload Instantiate<T>(T) already returns the right type. That makes the cast redundant. With `as`, a wrong type would also turn silently into null and only fail later, when m_alignment or transform.parent is set. I need to confirm the declared field types in PrefabLoader before dropping the casts. If any field were still typed as Object, removing the cast would fail to compile rather than change behaviour.

The fix is to drop the casts and let type inference pick the generic overload, not to wrap spawning in a helper, because every call site goes on to set different alignment, parent and scale. Runtime behaviour should be identical, since the same object is cloned and returned. I'll apply this consistently in every file that spawns these prefabs, including the ones calling GameObject.Instantiate and UnityEngine.Object.Instantiate. A test only needs to confirm a clean compile and that items still appear with the same alignment and parenting.